When the library runs in a host that loads it from raw bytes, no loaded assembly carries the data module the message resources come from. Reading a message such as UiMessages.UI_Msg_Download_Fail then throws instead of producing text. It should degrade the way unknown ids already do and return the message id itself, so callers still get a usable string rather than a crash.

The resource manager getter marks itself as tried before doing any work. It then looks for the assembly that holds the FD.Data resources, starting from a Type.GetType lookup of "FD.Data.Trees.MappingTree". Whatever that search returns goes straight into a new ResourceManager for "FD.Data.Resx.PropGridStrings". When the search finds nothing, `a` is null, and the ResourceManager constructor probably rejects a null assembly. So the message property throws, and a caller reading it through reflection sees a TargetInvocationException. Because `tried` is already set, a later call would not even retry.

I'll build the ResourceManager only when `a` is non-null and otherwise leave resourceMan null. I'll also move `tried = true` to the end, so an exception partway through allows another attempt. A missing assembly still counts as tried, so the search does not repeat on every call. Guarding the null is simpler than wrapping the constructor in a catch, and it keeps the existing fallback path. I still need to confirm that Localize returns the id when the manager is null; the existing "UI_Msg_Unknown" assertion suggests it does. The test should load the library from bytes in a separate AppDomain, read UI_Msg_Download_Fail there, and expect the bare id. On failure it should report the inner exception's type name, which makes a regression easy to read.